The view model implementation classes pass bare integers as feature IDs. The input class uses them when it lazily creates its element-filter, mapping, parameter-mapping and excluded-name lists, and when it attaches or detaches a layout. Nothing ties those integers to the feature definitions, so adding or reordering a feature in the view package would silently send notifications and inverse calls to the wrong feature. I want every feature ID in these classes to come from the package's own feature definitions. Runtime behaviour must stay the same, but the IDs should stay correct when the model changes.

Today the input implementation builds its containment lists with hard-coded feature IDs: 2 for elementFilters, 3 for mappings and 5 for parameterMappings. The excludedElementNames string list uses 4. The layout setter detaches the old layout and attaches the new one with eInverseRemove and eInverseAdd, both passing -7. None of these numbers say which feature they mean. The only link between them and the meta-model is that they happen to line up with the feature order in the package today.

That link is fragile. EObjectContainmentEList and EDataTypeEList use the ID to build notifications and to find the feature on change, so a stale number reports list changes against the wrong feature. The -7 is worse because it is derived. The Join class's comment says EObjectImpl encodes the container-side ID as -1 minus the feature ID. Read that way, -7 encodes feature 6, which is probably the layout feature, and that has to be worked out by hand.

My fix is to name each ID through the view package's per-class feature constants: INPUT__ELEMENT_FILTERS, INPUT__MAPPINGS, INPUT__PARAMETER_MAPPINGS, INPUT__EXCLUDED_ELEMENT_NAMES and INPUT__LAYOUT. I write the inverse ID as InternalEObject.EOPPOSITE_FEATURE_BASE minus INPUT__LAYOUT, which states the encoding instead of a precomputed negative. I could instead put private constants in this class, but that only moves the magic numbers around. The package constants are what EMF-style generated code refers to, and they update with the meta-model. I apply the same treatment in the sibling classes, such as the join, column view, join node and root view implementations, so the package stays consistent.

The important edge case is that behaviour must not change. Each constant must evaluate to exactly the literal it replaces, or list notifications and containment bookkeeping will shift. I need to confirm that ViewPackage has these constants and their values are 2, 3, 5, 4 and 6 for the input features. EOPPOSITE_FEATURE_BASE should be -1, so that base minus 6 gives -7. The layout's eInverseAdd and eInverseRemove must keep using the same encoded value, since the layout decodes it to find its container feature.

This class probably has more literals that need the same treatment. The reflective eGet, eSet, eUnset and eIsSet switches and eInverseRemove likely still switch on bare case numbers, and those cases must agree with the IDs the lists now use. The layout's basicSet notification likely uses a literal too. I still need to look at those. Converting only the list construction and leaving the switches numeric would bring back the same drift risk in a less visible place.

For testing, I would check that each lazily created list reports a feature ID equal to its ViewPackage constant and resolves to the matching structural feature of the input's EClass. I would also check that adding an element fires a notification naming that feature. For layout, I would set a layout, replace it and clear it. Each step should leave the layout's eContainer and eContainingFeature pointing at the input's layout feature, and detaching should leave the old layout without a container. A test comparing the constants with the former literals would catch any change in value.